When a room is dragged in the editor, its art is tinted white or red to show whether it can be placed there. A room whose art has several parts with different textures currently loses them. Every part ends up sharing one material, so all parts show the same texture. Each part should keep its own texture while it is tinted.

In `ViewEditRoom`'s update, I collect the `MeshRenderer`s under the view and read each one's `mainTexture`. I then assign the single `mat` as its `sharedMaterial` and set that material's colour. The texture is probably written back onto `mat` later in the loop. Either way, all parts point at one material, so only one texture can survive. The fix is to give each renderer its own copy of `mat`, made once on the first pass and kept in an array indexed like `mrs`. The tint and texture then stay per part, and dragging does not allocate new materials every frame. Using `renderer.material` would also create per-part instances, but it hides the allocation and makes cleanup less clear. With explicit copies, `OnDestroy` can destroy `mat` and every copy.

Renderers with no `sharedMaterial` are still skipped. The array is sized from the renderer count on the first call, so children added to the view later would fall outside it. That case still needs a look. For the test, I attach two parts with distinct textures under the crystal room's view. After the refused drag, I assert that both parts are red and that each still carries its own texture.